The celebrity voting screens send operation codes to the server that it does not recognise. The client's VoteActOpt and VoteActType enums carry extra members that are not part of the agreed protocol, and the celebrity proxy and management panel build their requests and branch on those members. So signing up, changing a picture, voting, loading profiles, idols and followers, and checking vote items all go out with the wrong codes, and the inner-vote item check keys off a type the server never returns. Client and protocol should agree again, so that every celebrity request uses the real protocol operation and type.

Right now the RALSAVO enums hold two sets of names. VoteActOpt has the protocol members, which run up to enmVoteActOpt_GetVoteUseItem = 13. Above them sit nine eVoteActOG_* members and a curOpt, numbered 14 through 23. VoteActType likewise has eVoteActType_Scroll = 3 after enmVoteActType_WXVote = 2. Almost every request in CelebrityProxy uses the eVoteActOG_* names: GetOpenAct, Sign, ModifyPicture, Vote, GetMyProfile, GetInfoByIndex, GetMyIdols, GetMyFollowers and GetMyUseItem. These enums go to the wire as plain integers through ProtoBuf, so each request carries a number from 14 upward. The server's operation table probably stops at 13. That would explain why these calls fail or get ignored.

The fix is to drop the extra members from both enums so they match the protocol definition again. Then every call site moves to the protocol member that means the same thing. I would rather not keep the extras and map them to the right values in code. That leaves two names for one operation, and it was that doubling that let the wrong values slip in. Once the extras are gone, any leftover use of an old name stops compiling, which is the check I want. The extras would also come back any time the enums are regenerated from the protocol.

Most of the mappings are one to one by name. Two are not. The vote request becomes enmVoteActOpt_PlayerVote, and the used-item query becomes enmVoteActOpt_GetVoteUseItem. The type check before voting compares against eVoteActType_Scroll, and a server-sent type would probably never equal 3. So the branch that first asks for used items via GetEnmVoteActOptGetMyUseItemReq could never run. I'm pointing it at enmVoteActType_InnerVote, the in-game vote type. That means inner-vote activities now take the item path. This is a real change in behaviour, not only a rename, and the other branch of that check still needs a look.

GetEnmVoteActOptGetMyProfileReq takes the option as a parameter, and its default changes as well. Only the own-profile option opens the management panel and resets the cached profile. Any other option fills the entrant list and refreshes the open panel. CelebrityMngPanel calls it with curOpt, which has no protocol meaning. For a list holding only the local role id, the matching protocol operation is enmVoteActOpt_GetInfoByRoleID. Like curOpt, it is not the own-profile option, so the panel keeps the refresh branch. That panel fills itself from m_playerProfileArr right away, before the coroutine finishes. This change does not alter that.

The same kind of drift shows up in files that change together with this one. RandGiftProxy moves from SPECIAL_ACT_TYPE_CUSTOM_2 to enmSpecialActType_Zhuanpan in SpecialActType. FateGuide moves its completion flag from GameDataFlag.FateGuide to enmDateFlag_LoveTree. Both are edited alongside the vote enums, so every reference has to compile against the cleaned-up definitions at once. I should search the project for any remaining eVoteActOG_, curOpt or eVoteActType_Scroll references beyond these.

A test should serialise an ACSVoteStarsReq for each celebrity action and check that the opt field's integer is the protocol value, never 14 or above. It should check that vote requests carry PlayerVote and that item queries carry GetVoteUseItem. It should confirm that an activity of type enmVoteActType_InnerVote starts the used-item request before voting. Last, it should check that a GetInfoByRoleID response refreshes the list without opening the management panel, while a GetMyProfile response still opens it.